Across the SDAC classes, many small methods and getters put a value into a temporary `result` variable and then return it on the next line. This adds noise and hides what the methods do. They should return their values directly, with no change in behavior.

In the metaclass for TMSConnectForm, both factory overrides, `__n44d8890f883820620ec58307(Component AOwner)` and `__n031d950c2947446590b0e203`, create a new TMSConnectForm with AOwner. Each assigns it to a local `object result` and then returns that local. The other factory method gets the same treatment: it also builds TMSConnectForm(AOwner) and never uses Dummy or AFormClass. The temporary adds no conversion or side effect, because the declared return type is already object. Returning the `new` expression directly behaves exactly the same. I am keeping the unused parameters and the odd method names as they are, since their purpose is unclear and they are part of the override signatures.

The same pattern repeats in the sibling classes: the other factories, the monitor's GetMonitor and GetCaption, and the connect-dialog and column getters. Those get the same change so the whole codebase stays consistent. Nothing behavioral should move. A test only needs to check that each TMSConnectForm factory still returns a TMSConnectForm whose Owner is the AOwner passed in.